Several methods in the parameter view model use throwaway local names such as str, str1, s, txt and obj. This is worst in the method that builds the filter string from the selected tags and access levels, where it is hard to tell which value holds the tag list, which holds the level list and which is the result being returned. Rename these locals so each name says what it holds. The behaviour must stay exactly the same, including every returned string and the saved history file, so future changes to the filtering logic are easier to review.

The class carries several small routines whose locals have placeholder names. The search-history saver loops over SearchValueHistoryList with a variable called str and writes each one as a SearchValue attribute on an Item element. The common-parameter loader reads each Item node's Path attribute into s and adds it to _commonParamPathList when it is not empty. OnBeginningEdit puts the DataGrid's CurrentItem into obj and passes a string str by ref to CheckCondition, then logs str as a warning and cancels the edit. The tag-text property builds a semicolon-joined txt from the selected Tags and returns it, or the localized "All" string when every tag is selected.

UpdateFilterTags is the real reason for doing this. It keeps three strings: txt, which joins the selected Tags; str, which joins the selected FilterAuthList entries; and str1, the result. With isSearch set it joins SearchValue, and otherwise it joins Value. If no auth level is selected, it returns either "All" (literal in search mode, localized otherwise) or the tag text. If auth levels are selected but no tags are, it returns only the level text. Otherwise it returns the level text, then a semicolon, then either "All" or the tag text. With names like str and str1 sitting next to each other, it is very easy to swap them by mistake. Renaming them to tagText, levelText and filter makes each branch read the way it is meant.

I am only renaming locals. I am not restructuring the method, for example by using string.Join or pulling the duplicated join loop into a helper, even though the repeated "x == null ? a : x + ";" + a" pattern invites it. Pulling the joining into a helper would touch the null-versus-empty difference that the branches rely on: the `levelText == null` and `tagText == null` checks depend on the null start value, and string.Join would give an empty string instead. Keeping the change to names only means every branch, every comparison against Tags.Count and every literal stays exactly as it is.

For the other routines I pick names that match the data: searchValue for the history entry, commonParamPath for the Path attribute value, currentItem and message in the edit handler, and tagText in the property, matching the name used in UpdateFilterTags. The `as` casts, the null-conditional read of the Path attribute and the ref passing to CheckCondition stay as they are. Since only locals change, nothing outside the class is affected, and no public signature or XML attribute name moves.

The edge cases to keep intact are the ones the renamed method already handles. Those are: every tag selected with no level, which returns "All" or its localized form; some tags with no level; levels with no tags selected; and levels together with every tag selected, which returns the level text followed by ";All" in search mode. One quirk stays: when Tags is empty and no level is selected, count equals Tags.Count, so the "All" path is taken. That behaviour is unchanged by the rename.

A test should pin down UpdateFilterTags output for each of those combinations in both isSearch modes, using distinct Value and SearchValue strings so a mix-up would show. It should also check that the saved history XML still writes SearchValue attributes in order, and that a failing CheckCondition still cancels the edit and logs the message it filled in.